The Siemens OPC UA strategy cannot yet report per-path machine data in the finer-grained shape the DCI streamed-data subscriptions now use. Clients subscribing to items such as controller mode, estop state, running state, cycle status, overrides, active program and line, tool and work offsets, or per-spindle values get nothing from Siemens controllers, while the Focas side is moving to these subscriptions. I want the Siemens strategy to answer each of these per requested path, reading through the existing broker. Spindle data should come back as one list per path, one entry per spindle.

Right now the strategy reads data through `m_broker`, which already exposes one getter per controller value: `GetBlockNumber`, `GetControllerMode`, `GetEmergencyStop`, `GetFeedrateOverride`, `GetMainProgramPath`, `GetActiveToolNumber`, `GetActiveWorkOffset`, `GetSpindleCount`, `GetSpindleSpeed` and so on. The section just above `GetSubscribedMacroVariables` ends with a method that builds and returns a per-path dictionary. What the strategy lacks is a public entry point per field that takes the tool list, the requested paths and the protocol version and hands back a value per path. The Focas strategy is switching its status-info gate to the `ControllerMode`, `EstopState` and `RunningState` subscriptions. So the consuming code probably now asks each strategy for these fields individually, and the Siemens side has to answer the same questions.

I'm not writing thirty near-identical loops. I'll route everything through `getValuesFromPaths`, which has two shapes. The scalar one takes a per-path broker getter and returns `Dictionary<string, string>`. The spindle one takes `GetSpindleCount` plus a per-spindle getter and returns `Dictionary<string, List<string>>`. Each public method then shrinks to a single delegating call with a method-group reference and a short plural description such as "block numbers" or "spindle speeds". That label probably feeds the helper's error logging, so a failed read names what was being collected. Keeping iteration, exception handling and logging in one place means a fix to path handling applies to every field at once. The alternative of one big reader that fetches everything per path would read fields nobody subscribed to.

Several public names don't match the broker name, and I need the mapping to be deliberate. Program names come from `GetMainProgramPath`, not `GetMainProgram`, which backs main programs. Tool ids come from `GetActiveToolNumber`. Diameter and length offsets come from `GetActiveToolDiameter` and `GetActiveToolLength`. Estop states come from `GetEmergencyStop`. I'm keeping `p_version` in every signature even though nothing uses it yet, so the shape stays uniform and a later version split has somewhere to go. Spindle load percents have no dedicated broker getter that I know of, so for now I'm wiring them to `GetSpindleLoad`, the same getter as spindle loads. That returns raw load rather than a percentage. Before this is final I need to check whether the broker offers a percent reading or whether the load needs scaling.

For edge cases I'll lean on whatever `getValuesFromPaths` does today, and I need to check it. One path failing should not wipe the whole dictionary; the failing path should be logged with the description and skipped or given a placeholder. An empty path list should give an empty dictionary, not a broker call. For spindles, a path whose `GetSpindleCount` is zero should produce an empty list rather than be missing. If the count read throws, per-spindle reads must not be attempted with a garbage index. Whether spindle indices start at 0 or 1 depends on the broker convention.

Other work goes along with this. The interface or base class these strategies implement probably declares these per-path members, so the Focas and any other strategies need matching ones. Whatever dispatches on the new subscription enum values has to call them. The Focas file's `using` cleanup and its subscription switch come as part of the same effort.

Tests should use a fake broker. For each scalar getter, two paths should come back keyed by path with the broker's values, and the right broker method should be hit. That catches mix-ups like program names against main programs. For spindle getters, a path with two spindles gives a two-element list in spindle order, and a zero-spindle path gives an empty list. One path whose broker call throws must still leave the other path's value in the result. A test on load percents would expose the `GetSpindleLoad` wiring until that is settled.